The analytics loggers carry small bits of clutter. A parameter dictionary is stored in a temporary only to be returned. A throwaway local holds the biome ordinal. The Kochava price has a redundant cast. Tidy these spots so the code reads more directly, without changing any event name, parameter, or value.

Right now InitParamDict builds a Dictionary<string, object> holding pps, level, prestige and pick_rank, assigns it to result, and returns it on the next line. _logBiomeUnlock puts (int)biome into a local named prog just to call ToString on it for fb_level. The Kochava logger has the same shape. Its InitParamDict builds an Event into result and then returns it. _logValidPurchase casts PurchaseIntToFloat's return to double before assigning it to price. None of these temporaries or casts adds anything. I'll return the initializers directly and inline the ordinal conversion.

The risk sits in the price cast. Dropping it is behavior-neutral only if the float-to-double conversion stays implicit and the value is identical. I still need to check that PurchaseIntToFloat's return type converts implicitly to price's type. fb_level must still be the enum ordinal as a string, so the comment about reordering Biomes still applies. No callers change. A test that asserts the exact parameter dictionaries and Kochava event fields should pass unchanged.